The class that represents a column reference in a SQL query has an unreadable name. Everything around it already speaks of "column signatures": the "*" expansion method and its list parameter, the local variables in the result-column lookup, and the Column, ExternalColumn and MultiplyColumn signature types. The type's own name matches none of this. Every cast and factory call that uses it is hard to read and hard to search for. I want the type to have a name that says what it is and fits that vocabulary. Query behaviour must stay exactly as it is.

Today this class resolves a column reference against the statement's source tables during prepare. It caches the current row's value until the owner's data page number moves. It is built in two ways. A private constructor takes a table name, column name and parser and leaves the item unresolved: owner null, index -1, type Unknown. An internal constructor takes a SourceTable, an item index and a parent statement, and copies one column of a "*" expansion from the owner's schema. Two static Create factories wrap the parser-based constructor. Only the one that parses the column name itself also records the new item in parser.ColumnsRead. AppendColumnSignature expands "*" either for one qualified table or for every source table in order. The equality override compares column name and table name or alias case-insensitively through the database's string comparison.

None of that needs to change. The problem is the type name. Code elsewhere casts signatures to this type by its fully qualified, unreadable name. That happens in the result-column lookup for the Column, ExternalColumn and MultiplyColumn cases and in the check that decides whether all columns come from one table, while the CreateColumn factory calls its Create factory by that name. A reader of those casts cannot tell what the target type is without opening this file. Searching for "column signature" finds the method and the variables but not the class.

I'm choosing ColumnSignature because the code already uses that phrase for this type: AppendColumnSignature, the columnSignatureList parameter, and the columnSignature locals that receive these casts. The doc comment calls the class a column reference, and ColumnReference would also be reasonable. But it would leave the type out of step with every method and variable around it, and the signature-type enumeration shows that "signature" is the established term in this layer. I'm only renaming. I am not adding an alias or a wrapper type, because keeping two names for one type would bring back the confusion I'm removing.

Inside the class, the rename touches the declaration and both constructors. It also covers the return types of both Create overloads, the object creation inside them, and both AppendColumnSignature overloads with their List element type. The "*" expansion that constructs new instances per column changes too, as do the type test and the two casts in the equality check. The namespace and the base class ExecutableItem stay as they are, and so does the other signature base type that callers cast through. Outside the class, the result-column lookup, the CreateColumn factory and the single-table detection all need the new name. Other callers probably exist as well, and a full build will find any I miss.

There are a few edge cases. I have to make sure no other type named ColumnSignature already exists in this namespace or in one imported alongside it. Such a clash would make the casts ambiguous or silently bind to the wrong type. Any place that refers to the type by a string, for example through reflection, serialization or diagnostics output, would not be caught by the compiler and still needs a look. Since the change is purely nominal, the case-insensitive comparisons, the ColumnsRead bookkeeping and the page-number caching behave identically.

For tests, the main check is that the whole solution compiles with no remaining references to the old name. After that, existing query tests should still pass, and a few cases are worth pinning down. A bare "*" should expand to every column of every source table in order. A qualified "t.*" should expand only that table. Looking up a column by alias should reuse an existing result column, and if none matches it should append a new one. Two unqualified references to the same column name should still compare as equal.